The value-configuration class in TPO.Config keeps its private event backing fields under names like jo, jp, jq through ju. The related group class does the same with jv. These names say nothing about which event each field stores or which public method fires it. Anyone reading or debugging the callback flow has to trace each add/remove accessor to work out what happens on read, write, before-read, before-write, state update, get-to-read and set-read-data. I want these fields to have descriptive names so the code can be read directly. Behaviour and the public surface must stay exactly as they are.

Today the class holds seven private delegate fields: jo of type ValuesStateUpdatedHandler, jp of type GetToReadValueHandler, and jq, jr, js, jt and ju of type ExecuteValueHandler. Each one backs an event whose add and remove accessors are marked MethodImplOptions.Synchronized and use Delegate.Combine and Delegate.Remove. The public methods copy a field into a local, check it for null and invoke it. ReadValue reads jr, WriteValue reads js, BeforWriteValue reads jt, BeforReadValue reads ju, ValuesStateUpdated reads jo, GetToRead reads jp, and SetReadData reads jq. Nothing about the behaviour is wrong. The problem is that the mapping exists only in those method bodies, so every reader has to rebuild it.

My plan is a pure rename of the private fields, with each name taken from the method that invokes it. That gives onValuesStateUpdated, onGetToRead, onSetReadData, onRead, onWrite and onBeforeRead. For jt, which BeforWriteValue invokes, I'm leaning toward onBeforeExecute. I should check that against the name of the public event it backs before I settle on it, because a field named after the write method would fit it just as well. I'm not renaming the public methods, including the misspelled BeforWriteValue and BeforReadValue, and I'm not renaming the events. Outside code subscribes through those names, and changing them would break callers for no gain here.

I also considered turning these into field-like events, which would let the compiler produce the backing storage and remove the hand-written accessors. That would change more than the names, though. The explicit accessors take a lock on the instance through the Synchronized attribute, and compiler-generated accessors use a different synchronization strategy. The invoke methods also read the field directly. Keeping the hand-written accessors and only renaming avoids any risk of changing thread-safety or invocation semantics. The copy-to-local-then-null-check pattern stays as it is, so the race protection it gives is unchanged.

The edge cases are mostly mechanical. Every reference to each old field has to move to exactly one new name: the field declaration, both arguments of Combine and Remove in each accessor, and the single read in the matching invoke method. If I mixed up two ExecuteValueHandler fields, the compiler would not catch it, because they share a type. So I'll check each pairing against its invoke method rather than relying on the build. The fields are private, so nothing outside the class can refer to them, although any reflection that looks up the old field names by string would still need a look.

The group class has the same pattern in its single field jv of type ExecuteGroupHandler. It is invoked in BeforeExecuteGroup and in a second method after the IsOpenSes handling. I'll rename it to onBeforeExecuteGroup in the same pass so both classes follow one convention. Its accessors and both invocation sites move with it.

For tests, the point to lock down is that each public method still fires the handlers subscribed to its own event and no other. A test should subscribe a distinct handler to every event on one instance, then call ReadValue, WriteValue, BeforWriteValue, BeforReadValue, ValuesStateUpdated, GetToRead and SetReadData one at a time. After each call it should assert that only the expected handler ran. It should also check that unsubscribing removes the handler, that GetToRead still returns the handler's list, and that the group's BeforeExecuteGroup still reaches its subscriber.